ELU Kranz-balance results are being attached to the wrong combination phase. The cause is a combination-phase header that declares zero lines. The reader should stay in step with the ELU result slots. Every combination phase should then get its own results, with later phases not shifted onto an earlier slot.

Right now the loop reads each header (phase, wall side, line count). Only when the phase is a combination phase and nbLigne is greater than zero does it check whether the phase differs from iPhaseCourantDansInfos, bump idxResultatsELU and remember the phase. So a combination phase whose header has zero lines never advances the index. The ELU result list probably holds one slot per combination phase. In that case every later phase gets written into the slot of the one before it, and the last slot stays empty. The comment even states the current behaviour, that zero-line headers advance nothing.

I'll separate the two concerns. Advancing the index depends only on meeting a new combination phase. Building the list of lines still requires nbLigne > 0. This seems better than skipping the header entirely, because the slot must still be used up even though it stays empty. A repeated header for the same phase, such as the second wall side, must not advance again, and the iPhaseCourantDansInfos comparison covers that. Non-combination phases still leave the index alone. The V4 reader looks like it has the same fault. It also appends fresh ELU and ELS entries instead of reusing the slots built in advance, so it needs the same alignment. A test should use a file in which one combination phase has zero lines, and check that each phase's lines land at its own index.